A component's rules pack normal limits, critical limits, text bounds, material and an IsDefault flag into one DTO row, with ages in whole days. The test setup screens need rules that match the domain: one normal or critical rule each, with ages given as value plus unit and an optional text answer.

Right now RuleDto is one row per sex, material and age band. It carries Low/High beside CriticalLow/CriticalHigh, TextLow/TextHigh and an IsDefault flag, with ages as nullable AgeMinDays/AgeMaxDays. The domain's ReferenceRule has a Kind (the tests use RuleKind.Normal) and single Low/High bounds. A DTO with both normal and critical limits in one row has to be split and merged at the boundary. It also can't say "from 2 years" without converting to days and losing the unit.

So I reshape RuleDto to mirror ReferenceRule. It gets a Kind string; Sex; a required AgeFrom with its AgeFromUnit; an optional AgeTo with an optional AgeToUnit; Low and High; and one nullable Text for a choice part's answer. Material and IsDefault go away. The mapping code and the client that builds rules probably still need updating, and that needs a look. A test should pin down that a normal and a critical rule round-trip as separate rows with their units intact. An open-ended AgeTo should stay null on the way back.